When a user edits an indicator's line styles on the trend chart (whether each line is visible, its colour, its thickness), the drawn lines do not follow the edits. Visibility should respect both the per-line setting and whether the indicator is switched on. Thickness should update even before any data has loaded, so the chart always matches the configured styles.

Each indicator owns a list of `Styles` with `IsVisible`, `StrokeColor` and `StrokeThickness`. On the chart, the lines are `ChartDrawingData` entries in a shared list, starting at some offset (`MADataOffset`), plus matching `OxyPlot.Avalonia.TrendSeries` objects in the `Plot`. Nothing pushes a style onto both of these together, so edits are lost. I'll add one routine that takes the indicator as a parameter, walks the data from the offset and pairs entry `i` with style `i - MADataOffset`. Visibility becomes the style's flag ANDed with `Indicators.TrendIndicatorStatus[indicator.Name].IsShow`, so a hidden indicator stays hidden whatever its per-line setting. The colour is applied only if `Color.TryParse` succeeds, so a bad string keeps the old brush. The thickness goes onto the `TrendSeries` at the same index. I filter the plot's series down to `TrendSeries` so that other series types do not shift the indexing.

A null style stops the loop early. When `datas` is empty, I still walk the series and set their thickness from the styles by position, because otherwise a chart with no data keeps stale widths. Both paths assume the number of trend series and the number of styles line up with the data. A test should cover: a mismatched count, a hidden indicator, an unparseable colour, and the empty-data path. I still need to check where this gets called whenever styles change.